Two behaviours have no tests. One is a frame timer that cancels another timer from inside its own callback during a key frame. The other is a random draw whose bounds are very close or equal. Regression tests should pin both, so that later changes to timer handling or random generation cannot break them unnoticed.

No production code changes here; I am only adding two facts to the existing test class. The first builds a FrameTimerManager, calls Initialize, and registers two zero-delay timers through Invoke. The first timer only counts its calls. The second counts its calls and then passes the first delegate to CancelInvoke. I call OnKeyFrame(50) twice. The second call checks that the cancelled timer does not fire on a later frame either, and that the one-shot second timer runs exactly once. The test expects zero calls for the first timer even though it was registered earlier. That only holds if the manager runs the later timer's callback before it reaches the earlier one within the key frame. I still need to confirm that iteration order in FrameTimerManager before relying on it.

The second fact seeds BELVOLOR.RandomMaker with 7. It checks the float FastRand overload with bounds 1 and 1.1, which must stay in range. It also checks the TrueSync.FP overload with equal bounds of 2, which must return exactly 2. This guards against an empty range or a rounding step at the edges.